The introduction (tutorial) setup in IntroductionMgr still matches each config's type against the integer constants of the nested IntroductionCfg.Type. The intro flow controllers and other modules are moving to the standalone IntroductionType values, with new names such as Award for REWARD, GetEquip for EQUIP and OpenJiBan for JIBAN. The manager should use the same type values as the rest of the code, so that every introduction id (search, formation, stage, upgrade, reward, equip, evolve, jiban, hero chapter, xiulian, jiasu, tuoguan) is still found from the config table.

Today the loop over IntroductionCfg.GetAll().Values switches on cfg.type. Each case casts a member of IntroductionCfg.Type to int, and the matching cfg.id goes into the matching field, such as searchIntroductionId or tuoGuanIntroductionId. The comment above the loop says an introduction that has no config row leaves its id at 0. The flow controllers for search, stage, upgrade, stage reward, jiban, xiulian and hero chapter now compare introCfg.type directly with cfg.IntroductionType members. So the nested Type enum is being retired, and this switch has to follow or it will not compile.

I'm mapping the old members onto the new ones one to one. SEARCH becomes Search, MODIFY_FORMATION becomes Formation, STAGE becomes Stage, UPGRADE becomes Upgrade, REWARD becomes Award, EQUIP becomes GetEquip and EVOLVE becomes EvolveHero. JIBAN becomes OpenJiBan, OPEN_HERO_CHAPTER becomes OpenHeroChapter, XIULIAN becomes XiuLian, JIASU becomes JiaSu and TUOGUAN becomes TuoGuan. The controllers compare with no cast, so the new values probably already have the same type as cfg.type, which means the switch needs no casts at all. I'm leaving the field names as they are, including the misspelled equipIntroducitonId and evolveIntroducitonId, because other code reads them. The default branch stays as it is.

The main risk is a wrong pairing, since names like REWARD and Award do not line up by spelling. Each new value must carry the same number as the old one, or an intro will quietly take the wrong id or stay at 0. A test should load the introduction config and check that every field gets the same id it got before. It should also check that a type with no config row still leaves its id at 0.